Calling the CsvStandard connector's ExecuteReader without a date range fails instead of returning rows, even though both bounds are optional parameters. An omitted bound should simply leave that side of the DataFattura filter open, so callers can read every date without inventing sentinel dates.

Today ExecuteReader builds a fixed query, "DataFattura >= ? AND DataFattura <= ?", and binds dateMin.Value and dateMax.Value. When either nullable is empty, .Value throws, so the default arguments are a trap. The test's EveryDateConnector works around it by passing 1900-01-01 and 2100-01-01, which hides the problem and would still drop any date outside that window. I could branch and build the WHERE clause only from the bounds that are present. But the parameters are positional, as the existing comment warns, so varying the text and the Add order adds risk. Keeping one query and substituting DateTime.MinValue and DateTime.MaxValue for a missing bound is simpler.

I still need to check that the OLE DB text provider accepts those extremes as OleDbType.Date values. The summary comment should say that an omitted bound leaves that side open. The test connector should then call base.ExecuteReader() with no arguments. That way the existing assertions show that bound-free reads return every row without throwing.